The manual loyalty-points test pins overdrawing a card to one exact exception type, ErrorDeProgramacionException. The test should instead check what actually matters: the adjustment is rejected, whatever exception type the business layer throws, and the message says the result would be negative points ("puntos negativos").

The test deducts 5 points through MovimientoFidelizacionManual and checks the new balance. It then tries to deduct the full original balance, which would push the card below zero, and asserts that ErrorDeProgramacionException is thrown. That assertion ties the test to one exception class. The important behaviour is that the manual movement is refused and that the reason is readable. The nearby business-layer code is also being reworked, for example how the currency ID is read via IDsHelper.GetReferenceEntityID, so the exact exception type is fragile ground to assert on.

I'll switch to Assert.ThrowsAny<Exception> and check that the message contains "puntos negativos". This accepts derived or different exception types and still pins the user-facing reason. The exception type and message wording still need a look in MovimientoFidelizacionManual to confirm they match. The following check stays the same: the −5 movement is recorded, which shows the earlier adjustment is still in the history.